When an ID card's birth date comes back malformed or too short, recognition fails and shows an error, but the name, sex and nation are already overwritten with the new card's values. A failed recognition should leave all the earlier fields as they were.

Right now the ID-card handler assigns PersonName, PersonSex and PersonNation from the response first, and only then parses the 出生 value. It slices that value into yyyy-MM-dd with Substring and Convert.ToDateTime. If the text is shorter than eight characters, Substring throws. If the pieces do not form a date, Convert.ToDateTime throws. Either way the catch reports the failure, but the three name fields already hold the new card's data while the other fields keep the old data. The form ends up showing a mix of two people.

The smallest fix is to read and parse the birth date into a local DateTime before any property is written, then assign PersonBorn from that local. I'll leave the parsing itself alone, since the same Substring pattern is shared with the driver's and vehicle licence handlers. Those handlers need the same reordering for their dates. A missing key among the fields assigned after the date can still leave partial writes, but I'm not changing that here.

Tests should check two things. A first recognition with a birth value of the form "1990年1月2日" should fill the fields without any message. A second recognition with "1991年" should produce the 身份证识别失败 message while name, sex, nation and ID number keep the first card's values.